Some local variable names in the level select menu are misleading. One holds the total pixel width of the notch row but is named as if it were a count of notches. Another holds the scene name saved under "continue" but is named as if it were an index. Please rename them so the code reads truthfully. Behaviour must not change.

In the notch layout, the variable called numNotches is not a count. It is the per-notch width, UI.getW(22) plus notch_spacing, multiplied by mLevels.Count, which gives the total width of the notch row. Its only use is to offset notch_xpos from mCenter.x by half of it, so notchesWidth describes it better. In the routine that picks mCenterIndex, prevIndex holds the string Prefs.GetString("continue", String.Empty). It is compared against mLevels[i].mSceneName and against String.Empty, so it is really the last scene name, and prevSceneName fits. The real index is mCenterIndex, which the old name seemed to duplicate.

These are purely local renames. Every use sits inside its own method, so no fields, prefs keys or signatures change, and I rename all occurrences together, including the second empty-string check. I am not restructuring the duplicated empty-string test; that would be a separate change. The same kind of cleanup is going into the other menu classes. There is no new behaviour to test. A compile plus a glance at level select centering and notch placement is enough.